The test host's simulated drag delivers pointer down, drag and up to every active pointer handler, even while a popup, the game-over panel or another full-screen panel is open over the table. On a device, such a panel takes the touch, so the cue never sees it. Because of this, tests can land shots a player could not make, and nothing can check that an open panel blocks play until the table is ready again. The simulated touch should behave like the real event system. The state description should also report particle effects that are still playing.

Right now `Drag` calls `Send<T>` for down, each of the five drag steps, and up. `Send` finds every active `Component` that implements the handler interface and calls it. Nothing checks whether something is drawn over the table, so the cue's handlers get every drag. The harness has no idea which objects would catch the raycast. Rather than simulating raycasts and sorting order, I'd mark the covering panels explicitly with a marker component that is added when the scene is built. The popups, the cross-marketing popup, the game control panel and the credit panel would carry it. The host then only has to ask whether any marked object is active.

I check coverage once, at touch down, and pass that result to every `Send`. This matches Unity: the event system picks the press target when the finger goes down, and drag and up go to that same target. If a panel opens or closes mid-drag, the gesture is not split. `FindObjectsOfType` probably skips inactive objects, so a closed popup (inactive root) does not block. I still need to confirm that the game control panel really goes inactive while the table is playable. Otherwise every shot would be swallowed.

A test should land a shot, wait for game over, and then check that a drag leaves the cue where it was. After restarting from the game-over screen and waiting until the table is laid, a shot should move the cue again. The tutorial popup is also a covering panel, so the existing helper that starts a game needs a variant that closes the tutorial first. Tests that inspect the tutorial keep the plain start. Separately, the component description should mention a `ParticleSystem` while `IsAlive()` is true.